In the predefined weighings report ("pesadas"), a template that carries a filter sets the view-model type to the actions view model. The column configuration and the filter then refer to the wrong data type. Both should use the weighings listing view model.

In both branches that handle a template with a filter (nombrePlantilla.FiltroId.HasValue), the code begins with three steps. It copies the template's Filtro into filtroListado. It sets TipoDeDatoDelVM to typeof(VM_Acciones). It then enables bbiConfiguracionDeColumnas. This screen lives under ListadosPredefinidos and deals with weighings, so VM_Acciones looks like it was copied from an actions listing. TipoDeDatoDelVM probably drives which properties the column configuration offers and what type the filter is evaluated against. With the wrong type, the columns and filter criteria won't line up with the weighing rows.

The fix is to use typeof(VM_ListadoPesadas) in both places. Both branches carry the same mistake, so fixing only one would leave the other path broken. I should still check that VM_ListadoPesadas is the type actually bound to the grid here, and that saved templates don't store VM_Acciones column names. A test should select a filtered template through each path and assert that TipoDeDatoDelVM equals VM_ListadoPesadas.